Two integration rules misbehave. The arcsec rule crashes when the fraction's numerator is not a plain rational number. When the base is not one, its result can also be overwritten by a second coefficient adjustment, which may give a wrong answer. Separately, the rule that rewrites an exponential with a sum exponent, such as e^(a + ln b), turns a definite integral into an indefinite one because the limits are lost. Both should give correct results, or a clear error, without crashing.

In the arcsec rule, coefficientInNumerator comes from casting argFrac.Numerator with "as RationalNumber". So it is null whenever the numerator is symbolic or any other node type. The later call to coefficientInNumerator.Equals then throws. I want a null check right after the cast that returns Node.MakeError with an explanation naming Arg. That matches how the rule reports failure elsewhere, instead of crashing. The two coefficient adjustments also run one after the other. When expAtRight.Base is not One, ret is built from coefficient. Then, if the numerator is not One, ret is replaced by coefficientInNumerator times Arcsec(WithRespectTo / base), and the first result is thrown away. The first branch probably already accounts for the numerator, so turning the second check into an else-if keeps the base branch's result. I should confirm how coefficient is computed to be sure. Tests should cover a symbolic numerator, which should give an error and not an exception, and a case where both the base and the numerator differ from one.

In the exponential-sum rewrite, step1int and step2int are built with only the integrand and WithRespectTo. That drops IsDefinite, LowerLimit and UpperLimit, so a definite integral comes back indefinite. Both constructions should pass those three values on. A test should check that a definite integral of this form keeps its limits through both rewrite steps.